In the VeldaRex main-page style, the home page should offer three entries: the full system test, a custom test script editor, and the benchmarks. Clicking the benchmarks entry should open the benchmarks page. Today that style's home page does not offer them in this form, so users of that style cannot reach the benchmarks or the script editor from where they start. The entries should appear in that order with those titles. This needs a test that starts the program in that style, the same way the existing per-skin test does, so the behaviour stays fixed.

The existing theory starts the program once per style in its own AppDomain, because the skins' panels stay subscribed to managers that would otherwise outlive a start. It sets the "style" data on the new domain and runs StartInTheStyle through DoCallBack. That method writes AppSetting.MAIN_PAGE_STYLE, calls StartBehindTheCheck, and stores under "shown" the type names of the open form, the header, link and footer panels, and the home page. For a CareCenterPage it uses the page's first child instead. The test then compares that string with the expected parts.

The new check needs exactly the same isolated start. Only what gets observed inside the domain is different. Copying the AppDomain create, SetData, DoCallBack and unload sequence into a second test would duplicate the part that matters most. So I split it. One helper takes the style and a CrossAppDomainDelegate and returns whatever the domain stored under "shown". StartInTheStyle takes a Func<string> and stores its result. A CrossAppDomainDelegate has to run in the other domain, so it is safest as a plain static method with no captured state. For that reason there are two static entry points: ShowTheSkin, which keeps the current observation, and one that opens the benchmarks. Each passes its own observation to StartInTheStyle. The Func runs inside the domain and can use Page() and Forms freely. Its result crosses back only as a string, so it marshals without trouble.

For the benchmarks check, I collect the text of every control named "title" on the home page, joined in order. Then I take the last control named "buttonPanel" and raise its click. OnClick is protected, so I call it through reflection on Control rather than simulating mouse input. After the click I record the type name of the current page. This assumes the benchmarks tile is the last buttonPanel. That only holds if the home page keeps the tiles in the order Full System Test, Custom Test Script, Benchmarks. The titles part of the assertion pins that order, so a reordering fails loudly instead of clicking the wrong tile. Forms.All probably walks all descendants, but I should confirm it does so in a stable order.

Outside the tests, the VeldaRex home page itself has to offer these three tiles with those titles, and the benchmarks tile has to navigate to the benchmarks page. That work is in the application code and still needs doing there. I also need to check that "VeldaRex" is a style name the setting accepts, separate from "Veldarex" in the theory data.

The existing theory must keep asserting the same parts strings through the new helper. The new fact should pin the exact string "Full System Test, Custom Test Script, Benchmarks: BenchmarksPage". That covers the offered entries, their order, and where the click leads.